The frame parser in TwoWireTools casts the incoming value to a byte every time it stores it into the frame buffer, even though that value is already a byte. These casts add noise in every branch of the state machine, draw redundant-cast warnings, and make readers wonder whether some narrowing conversion is happening. I want the parser to store incoming bytes into the frame without the needless conversions, with parsing behaviour, CRC checking and frame status staying exactly as they are.

The parser is a state machine over ParseState: the preamble and delimiter handling, Short_Address, Long_Address, Command, Length, Status, CustomData and the final CRC byte. Each branch writes the current value into frame[frameSize] with an explicit (byte) cast, then increments frameSize. Elsewhere the same value is used without a cast: it is assigned to dataLength, masked with 0b10000000, and compared against crc. Since this file is the only one changing, dropping the cast only compiles if data is already a byte, so every cast is a no-op. Nothing narrows, and nothing can be truncated.

My plan is to remove the cast at each frame store and leave everything else alone. I am not changing the type of data or of frame. That would ripple into callers and is not what this cleanup is for. The other uses, such as dataLength = data, the dataLength <= 0 check, and crc == data, keep working as before because none of them use the cast. The crc XOR loop over frame[i] also stays as it is.

No edge cases change behaviour. Values with the high bit set are stored bit-for-bit the same, because no conversion ever happened. The test to run is the existing parsing coverage: short-address and long-address frames, status and custom data, and both a valid and a corrupted checksum. Each should give the same frame contents, frameSize, and FrameStatus of OK or CrcError as before.